The button manager has small bits of noise that make it harder to read than it needs to be: assignments wrapped in needless parentheses, throwaway local variables that hold a string only to pass it straight on, and a roundabout way of hiding the purchase button. I'd like these tidied up so the code reads directly, with no change to what the game does.

Right now `HideIAP` hides the purchase button by going through `IapButton.gameObject` before calling `SetActive(false)`. `IncreaseUp` and `DecreaseUp` clear `holdingIncrease` and `holdingDecrease` by assigning `(false)`. The two orientation handlers each declare a `mode` string, set to "Landscape" or "Portrait", that exists only to be handed to `PlayerPrefs.SetString("Orientation", ...)`. None of these are bugs. They just add reading cost. The same kind of tidying is going on elsewhere in the project (single-use locals in the touch and player scripts, needless parentheses in the chord script), so I'm bringing this file in line with that.

I'll pass the literals inline, drop the parentheses and call `SetActive` on `IapButton` directly. That last step only compiles if `IapButton` is declared as a GameObject, so I need to check its declaration first. If it turns out to be a component type, the `.gameObject` hop stays. The saved keys and values must stay exactly "Orientation", "Landscape" and "Portrait", because whatever reads that preference probably relies on them. `Screen.orientation`, `PlayerPrefs.Save()` and the bar loops stay as they are. There's no new behaviour to test. A quick check that switching orientation still stores the same string, and that the purchase button still hides, is enough.